In UpdateImageMask, the local that holds the Store config is named tmpList, so it reads as if it held a list and not the Store whose storeConfigs are searched. Related code has names that are just as unclear. Rename it so the code says what it holds, with no change in behaviour.

UpdateImageMask fetches the Store config through Game.instance.gameConfig.GetConfig<Store>() and keeps it in tmpList. It then works out the mask level, which is the player's level minus Margin, clamped to 1. It finds the entry with that level in storeConfigs and loads its icon sprite from "cat/". The variable is a Store, not a list, and storeConfigs is the list. So tmpList.storeConfigs reads like a list inside a list. I'll rename it to tmpStore. That keeps the tmp prefix used by tmpEntity, so the method stays consistent, where a full rename to store would mix styles.

This is a rename only. The level clamp, the Find predicate and the possible null tmpEntity all stay as they are, and the comment on them still holds. The same pass fixes similar names elsewhere, such as GetEntity's parameter, the PlayerPrefs helper arguments and the SoundMgr mute flag. A test should confirm the mask sprite for a given level is unchanged, including the clamp to level 1.